The shared helper file is hard to read in places. Several helpers use a vague temporary called `str1` in `getData`, `Asc` and `getMonthStr`. Every other local in the file follows the "l" prefix naming style, so these stand out. `PlatformSetup` also wraps the sleep-timeout value in a cast that adds nothing. I'd like these helpers tidied so their locals say what they hold and match the house style. Behaviour must stay exactly the same. This is a readability pass, done alongside similar cleanup of unused locals elsewhere in the project.

Three helpers use `str1` for a temporary local, and it tells the reader nothing. In `getData` it holds the field cut off the front of `lData` before the delimiter: `Left` takes everything before the first `inStr` hit and `Right` keeps the remainder. In `Asc` it is a `char` taken from `lStr[0]` and passed to `System.Convert.ToInt32`. In `getMonthStr` it is the value the switch assigns and returns. Elsewhere the file names locals with an "l" prefix, such as `lRtn` and `lData`. So the fix is to rename each one for its role: `lField` for the split-off field, `lChar` for the character, and `lRtn` for the return value. `lRtn` is already what other helpers in the file use for a return value.

In `PlatformSetup`, `lSleepTimeout` is set to 0 and then assigned to `Screen.sleepTimeout` through an `(int)` cast. I'm dropping the cast, which only compiles cleanly if `lSleepTimeout` is already an int. It probably is, but I'll check its declaration first. If it turns out to be a float, the cast has to stay, or the declaration has to change on purpose.

I'm renaming rather than restructuring. I could collapse `getMonthStr` into an array lookup, or rewrite `getData` around `IndexOf`. Either would risk small differences in behaviour. One is what `getMonthStr` returns for a month outside 1 to 12, which is null today. Another is how `getData` handles a delimiter at position one, or a missing delimiter; in that case both the field and the rest come back empty. A pure rename keeps every one of those paths exactly as it is, and that is all this pass is meant to do. For the same reason, `Asc` keeps indexing `lStr[0]` directly. The other files get the same kind of cleanup: the unused `i` and `lr` in `Prepare_HorseJockey` go away, and `SoundPlay` compares `lallowPlay` against `true` instead of a throwaway `g`.

All of these locals are scoped to their own methods, so no callers need to change. A quick search for any leftover `str1` in these methods is enough. To pin behaviour down, a test should check a few things. `getData` should split "a,b,c" on "," into "a" and "b,c", and should also be tried with a multi-character delimiter. Input with no delimiter should give two empty strings. `getMonthStr` should map 1 to "Jan" and 12 to "Dec", and return null for 13. `Asc` should return 65 for "A". Finally, after `PlatformSetup` runs, `Screen.sleepTimeout` should still be 0.